The MapView and SceneView designer metadata each hard-code the toolbox category as the literal "ArcGIS Runtime". They only land in one shared toolbox group as long as the two strings match by hand. The toolbox category should come from one common definition so the group name cannot drift between the two controls. Small cleanups nearby are welcome too.

Right now MapViewMetadata and SceneViewMetadata each pass the string "ArcGIS Runtime" to ToolboxCategoryAttribute as a type-level attribute. The SceneView comment even warns that its string has to match MapViewMetadata's, or the controls split into two toolbox groups. That rule is held only by a comment. Rather than leave the literals in place, I'll refer both to the shared category path in Common.ToolboxCategoryPaths, ESRI. I'll update the SceneView comment so it says the two share a category instead of demanding that strings match. One thing still to check: ESRI's value may differ from "ArcGIS Runtime", in which case the group's visible name changes.

While I'm here I'll drop the redundant `: base()` calls on the metadata constructors. I'll also tidy the cached type fields in EsriTypes so their names match their properties, and simplify the nullable NumberRangesAttribute arguments. None of this changes behaviour. A test should confirm that MapView and SceneView report the same ToolboxCategoryAttribute path.